A new IntervalTrigger starts with a null Name, yet its declared default is "IntervalTrigger". Because the serializer omits default values on save, a trigger named "IntervalTrigger" loses that name when reloaded. New triggers should start with the default name so configurations round-trip correctly.

The Name property on IntervalTrigger carries DefaultValue("IntervalTrigger"). That attribute only tells the editor and the serializer's default check what the default is. The constructor calls the base with TriggerType.IntervalTrigger and sets Seconds to 60, but it never assigns Name, so Name starts as null. When a user keeps the name "IntervalTrigger", the serializer treats it as the default and writes nothing. On load, the missing attribute leaves Name at null, so the value does not round-trip.

The fix is to set Name to "IntervalTrigger" in the constructor, the same way Seconds gets its default there. Then the in-memory default matches the declared one, and an omitted attribute loads back correctly. I'll also rewrite the doc comment to describe this. A test should check that a new instance has that name, and that saving and reloading a trigger with the default name gives the same value. Other Trigger subclasses with a DefaultValue may have the same gap and are worth a look.